For an arched unit sitting over a lower rectangle pattern, the expected joinery says eyebrows must be a full two bars high. They should only need half that height over a lower rectangle. The test's expectation needs to reflect this so the joinery defaults are pinned correctly.

The test builds the joinery for an arched pattern with Joinery(pattern, 0). It then asserts each field: EqualArchLengths spoke spacing, StandardSpoke joinery, MinEyebrowRadiusRise of 1.25, EllipticalBarValid true, and a SpringlineBarOffset of -0.3125. It currently expects EyebrowMultiplier to be 1. That encodes "at least two bars high" with no allowance for the lower rectangle case. This pattern carries a LowerRectangleMinimumDLOLegHeight of 6, so the half-height rule applies and the multiplier should be 0.5.

I am only changing the EyebrowMultiplier expectation and the comment that explains it. The other asserted fields keep their values, because the eyebrow scaling should not affect spoke spacing or the springline bar. The code that sets EyebrowMultiplier still needs a look to confirm it yields 0.5 here. If some arched unit has no lower rectangle, it probably should keep 1, and that case would deserve its own assertion rather than a change to this one.